The part insertion command no longer lines up with the shared psAcCommon library and the registry helper it relies on. The placement option read from the registry is now handled as its raw string value. The attribute-definition tag names in psAcCommon.Methods are now lists of accepted names, not single strings. This file still expects a psPlacementOption enum and single tag strings, so it does not build against the current library. Insertion has to build and behave as before, with the 2D/3D placement check and the attribute lookups using the new forms.

The insertion method reads the placement option once near the top, with `registry.psPlacementOptionGet()`, into a local typed as `psPlacementOption`, and gets the editor's UCS matrix right after. Much further down, after pulling the item texts out of `values`, it copies twenty-one attribute-definition names out of `psAcCommon.Methods` into locals: part number, enterprise code, catalog code, quantity, options, tags 1 to 5, description, the six IText fields and the four connection names. Each local is typed `string`. Straight after those assignments it calls `registry.isPsPlacementOption2D3D(psPlacementOptionsValue)` to decide whether to fall back from a blank 2D or 3D symbol name to the other one.

The shared code has moved on underneath these declarations. The getter's result now goes into a `string`, and the `attDefs*` members are arrays. They are probably lists of acceptable tag names, so that a block can match on any of several spellings. With the old local types, both assignments are type errors and the file won't compile. Another caller already passes an explicit value, `insertPn.psPlacementOptionsValue`, to `isPsPlacementOption2D3D`. That suggests the predicate takes the stored string as a parameter and no longer reads the registry itself.

My fix is to change only the local types. I'll make `psPlacementOptionsValue` a `string` and make every `_attDefs*` local a `string[]`. I'll keep the names and the order of the assignments exactly as they are. I could drop the locals and reference `psAcCommon.Methods` directly at each use. I could also collapse each array to its first element so the rest of the method stays on plain strings. The first option churns a long method for no gain. The second quietly throws away the alternate names the library now provides, and insertion would then miss attributes on blocks that use a non-primary tag. Keeping the arrays and passing them through seems right.

The knock-on work is wherever these locals are consumed later in the method. Anything that compared an attribute's `Tag` to one of them with equality, or passed one to a helper expecting a single string, now needs to check membership in the array or call an overload that accepts the list. I still need to look at each use site and at the psAcCommon helpers to see which overloads exist. The same goes for other places in the project that compared the placement option against enum members. If any code in this method did that beyond the single predicate call, it needs rewriting against the string. The predicate call itself keeps its argument and only the argument's type changes.

For edge cases, the placement value might be empty or null when the registry key has never been written. I need to confirm that `isPsPlacementOption2D3D` treats that as "not 2D/3D" and doesn't throw. On the array side, if any of the arrays could be empty or null, a membership check must not blow up. Matching should also stay consistent with how tags were compared before, including case. I'll check whether the old comparisons were case-insensitive and keep them that way.

A test should insert a part whose block uses the primary tag names and confirm that every attribute (part number, codes, quantity, options, tags, description, IText, connections) gets filled the same as before. It should also insert one whose block uses an alternate name from the arrays and check that it is filled too. A second test should cover the placement option. With the 2D/3D option stored, a part with one blank symbol name should fall back to the other name. With the option unset or empty, no fallback should happen and nothing should throw.